In this bill form, every handler that asks the server-side checks whether an action is allowed (edit, delete, check, uncheck, close, cancel-close, cancellation, undo cancellation, and the year/period check on save) keeps the returned reason in a local string called `bbb`. That name says nothing about what the variable holds, which makes these handlers harder to read and review. The variable should get a name that shows it carries the error or refusal reason. Behaviour must not change: the same checks, the same messages and the same control flow.

Each of the action handlers in this form follows the same pattern. It first calls ClsPub.Security_Log, then declares an empty local string named `bbb`. That string is passed by ref into a DBUtility.Xt_BaseBillFun.Fun_Allow… call such as Fun_AllowEditBill, Fun_AllowDeleteBill, Fun_AllowCheckBill, Fun_AllowAbandonCheckBill, Fun_AllowCloseBill, Fun_AllowCancelBill, Fun_AllowCancelltionBill or Fun_AllowAbandonCancelltionBill. If the call returns false, the handler shows the string followed by a fixed suffix such as "，不允许修改" or "，不允许审核". In Sub_EditBill and Sub_DeleteBill, the same `bbb` is also handed to BillOld.ShowBill before the allow check. In the save path, it goes to Fun_AllowYearPeriod together with sYear and sPeriod, and is shown by itself if that check fails.

The problem is only the name. `bbb` hides the fact that this is the reason text for a refusal, so someone reading the handlers has to look at how it is used to learn what it means. The aim is to rename it to `sErr`. That fits the Hungarian-style prefixes already used nearby, like sYear and sPeriod, and it says what the value is. The same cleanup is happening in a related form, where the row-scan flag `bb` becomes `bHasLine`. So this is one consistent naming pass and not a one-off.

I'm keeping it a pure rename. I considered folding the repeated pattern into a helper, or switching to ClsPub.sExeReturnInfo, which the handlers already pass to CheckBill, CloseBill and the other actions. Both would change behaviour or scope. Reusing the shared field would also mix the allow-check reason with the action's own return info. A local per handler keeps each message separate, just as it is now.

There is one subtle point. In Sub_EditBill and Sub_DeleteBill, the variable is shared between ShowBill and the later allow check. If ShowBill writes text into it and still returns true, that text is already in the string when the allow function is called. Whether the allow functions clear or append to it needs a look in DBUtility. Either way the rename keeps that exact behaviour, because it is the same variable under a new name. In each method, every use has to be renamed: the declaration, the ref arguments and the MessageBox concatenation. If one is missed, the code fails to compile rather than silently misbehaving, since no other `sErr` exists in those scopes. I should still check that no method already declares an `sErr`. That would cause a duplicate-declaration error, or in a nested scope a conflict that C# rejects.

Nothing outside this file depends on these locals. The method signatures and the ref parameters in DBUtility stay untouched, so callers need no changes. The Chinese message texts and suffixes stay exactly as they are.

For verification, a build is the main check. Beyond that, a quick manual pass on one refusal path per kind would confirm that the shown text is still the reason followed by the same suffix. Examples are trying to edit a bill that Fun_AllowEditBill rejects, and saving with a date outside an open period. If there are UI tests around these handlers, they should pin the full message string. That way any accidental change to the concatenation shows up.